The offers toolbox and the offer installer need a few shared facts from the base library, and today it has no single place that answers them. Those facts are: where the downloaded offer catalogue lives in the data folder, which source the program was installed from, the user's country for choosing prices, an offer installer's command line with environment variables filled in, and the folder that installers are downloaded into. Without these, the upgrade and notification code can't find the catalogue or run accepted offers in a consistent way.

The global helpers class already builds paths under DataFolder, for example the offer exclusion file under an "Exclusions" subfolder. It also reads App.config through ConfigurationManager. However, nothing exposes the offer catalogue path or the install source. UpgradeManager needs to read ActCenter.xml from the data folder, and cNotificationManager needs a folder and a parameter string to download and run an installer. So I am putting small static accessors here next to the existing path helpers, rather than having each caller rebuild the paths or read config itself.

GetActDataPath only combines DataFolder with the file name. It does not create the folder, unlike the exclusion path helper. Readers check File.Exists first, and the test creates the folder before it writes the catalogue. GetUTMSource returns "" when the UtmSource setting is missing, so the filtering code can compare strings without null checks. PrepaireExeParam treats a null parameter string as empty before it expands variables. GetCountryCodeForPrice reads RegionInfo.CurrentRegion, which can throw. I log the exception and return "" so that price selection falls back instead of crashing. GetStartupPath is the directory of GetExecutablePath.

The toolbox view-model and its filtering by OS, source and registration state will use these, so those tests pin down the behaviour indirectly. With no UtmSource configured, an offer restricted to the "partner" source must be dropped. An offer that only excludes "partner" must be kept. The catalogue written to GetActDataPath must round-trip through UpgradeManager. A missing catalogue should give null, not an exception.